The number text box's parsing code handles bad input in three places, and each uses two separate catch blocks for format and overflow errors. Those blocks are duplicated, and some are empty. I want one handler per site for both error kinds, with unchanged behavior, so the recovery logic lives in one place.

In three places the control parses the text and catches System.FormatException and System.OverflowException separately. In the first place, both handlers do the same two things: they put currentValue.ToString() back into textBox1.Text and call TriggerEvent(). In the other two places, the format handler holds only the comments saying the error is ignored for now and it is unclear what was being converted. The overflow handler there is empty. Either way, after the try block the code goes on to reset textBox1.Text from currentValue. So the split gives nothing but duplication and room for the copies to drift apart.

I'll merge each pair into one catch of System.Exception with an exception filter that accepts only FormatException or OverflowException. Catching plain Exception without the filter would be shorter, but it would also swallow unrelated errors, which I don't want. The existing comments stay in the merged blocks. A test should feed malformed input and out-of-range input and check that the text reverts to currentValue. At the first site it should also check that the event still fires.